Our shared video texture component can set up its MediaMTX streaming paths twice when the local setup path (InitializeMediaMTX) and a remote user's tunnel connection (InitializeConnection) both start before either finishes. Both then create paths, and whichever completes second calls SetResult on the init signal again, which throws. The result is duplicate paths and a failed setup. Separately, disposing the component leaves its video texture alive. Paths should be created only once per component however the setups race, neither setup should fail because the other finished first, and the video texture should be cleaned up on dispose.

Right now InitializeMediaMTX awaits CreateStreamingPaths, stores the result in _mediaMTXpaths, and calls SetResult on _mediaMTXinitTask. Its comment assumes this runs once per component. InitializeConnection has its own branch: when paths aren't initialized yet, it also calls CreateStreamingPaths, connects to 127.0.0.1:8554, and then calls SetResult. If both run together, CreateStreamingPaths is invoked twice. The second SetResult throws, because a completion source can only be completed once.

The fix is to make creation itself single-flight rather than only guarding the completion. I'll cache the Task from CreateStreamingPaths in a field, assigned under a small lock object with a null-coalescing assignment, and have both callers await that shared task. Every concurrent caller then gets the same list, and CreateStreamingPaths runs exactly once. A bare check of whether _mediaMTXpaths is null isn't enough, since both callers can see null before either await finishes. Caching the task closes that window. Both completion calls become TrySetResult, so whichever setup finishes first releases readers and the other does nothing. That also drops the once-only assumption from the comment.

One edge case: if CreateStreamingPaths faults, the cached faulted task is what every later caller awaits, so there is no retry. That matches how the component already treats setup as one-time, but it is probably worth noting. The pathsInitialized check in InitializeConnection still decides logging and whether to signal, and it stays as it is.

In OnDispose I'll also call Destroy on _videoTexture after disposing the token, so the texture provider doesn't outlive the component. The existing logic that clears the paths before disposing them stays unchanged. A test should start InitializeMediaMTX and InitializeConnection concurrently against a subclass that counts CreateStreamingPaths calls. It should assert one call, no exception from the init signal, and the same path list in both. Another test should check that the video texture is destroyed on dispose.